The data access methods that call a stored procedure with pairs of field names and field values declare the wrong parameter sizes. Each value parameter (@valorCampo, @valorCampo2, and so on) is created with size 100, and each field-name parameter (@nombreCampo, @nombreCampo2, and so on) with size 1000. The sizes look swapped. Field values are the long text and field names are short identifiers, so long values can be cut short or rejected. The two-, three- and four-pair variants should all give the value parameters the larger size and the name parameters the smaller one. This should match what the procedures expect.

Three methods in this DAC class build their parameter lists the same way. Each clears the connection's parameters with removeParams and then calls CrearParam for every pair. The name is @valorCampo or @nombreCampo with a numeric suffix, the type is CalnevikDbType.NVarChar, the direction is ParameterDirection.Input, and a size is passed. Afterwards EjecutarSPfromXML(spName) runs the procedure. The first method takes two pairs, the second three and the third four. In all of them the value parameter gets size 100 and the name parameter gets size 1000.

The sizes are backwards. A field name is a column or key identifier and should fit easily in 100 characters. A field value is arbitrary user data and is the one that needs room. With a declared size of 100, a value longer than that is likely truncated or rejected, depending on how the provider handles declared sizes. The likely result is lost data or a failed lookup against the stored procedure, with no obvious hint that the parameter size is the cause. The 1000 on the name parameters is wasted and hides the mistake.

The fix is to swap the two numbers: value parameters get 1000 and name parameters get 100, everywhere in these three methods. I considered a shared helper that builds the pairs in a loop, since the repetition across the two-, three- and four-pair methods invites it. That is a refactor of its own, though, and would mix structural change into a correctness fix. I'd rather keep each method's shape and touch only the size arguments, so the change is easy to check by eye. Parameter names, types, directions and the order of addition all stay as they are. The comment in the first method says named parameters match by name and not by order, so the call order does not need to change.

It still needs a look whether the stored procedures declare their parameters as NVARCHAR(1000) for values and NVARCHAR(100) for names. If a procedure declares a value parameter narrower than 1000, widening the client side will not help, and the procedure definition is the real limit. I'd also search for other methods in the file or project that use the same pattern with the sizes inverted. The same copy-paste mistake may live elsewhere, but I won't claim it does without checking. Callers of these methods should need no change, because the signatures stay the same.

For edge cases, null or empty values should behave as before, since only the declared length changes. A value exactly 1000 characters long should fit. A field name longer than 100 characters would now be constrained where it previously was not. That is acceptable if real names are short identifiers, which is the assumption behind this fix. It is worth confirming against the actual field names the callers pass.

A test should call each of the two-, three- and four-pair methods with a value well over 100 characters and under 1000. It should check that the procedure receives the full string, for example by round-tripping it through a lookup or by inspecting the parameter collection before execution. A second check should assert the declared Size on each created parameter: 1000 for every @valorCampo variant and 100 for every @nombreCampo variant. That pins the intended sizes so a later copy-paste cannot silently swap them again.